Several helpers that the Despacho dispatcher forwards to carry short, meaningless names such as bgcl, ahpn, alba and byuw. Those names also appear in the dispatcher's doc comments. Anyone reading TextoDeDecimalNulo, TextoDeEntero or TextoDeFechaNula cannot tell from the call sites or summaries what each target does. The helpers on PolizasController, PrestacionesController and the generated view classes should have descriptive names. The dispatcher's call sites and doc comments should use those names, so the routing stays readable and easy to check. Which selector reaches which routine must not change.

Right now TextoDeDecimalNulo sends selector 1 to PolizasController.bgcl and every other value to the TableroFinanciero view helper ahpn. TextoDeEntero's default branch goes to Modulos_Soporte_Views_Kb_Publico.alba. TextoDeFechaNula's selector 1 goes to PrestacionesController.byuw. The summaries repeat these opaque names, so they say where a call goes but nothing about what it does. That is the only problem here; the behaviour itself is fine.

Other files rename the helpers themselves. bgcl becomes TextoDeDecimal, alba becomes TextoDeEntero, and byuw becomes FormatoFechaIso, which fits its body delegating to FechaIso. ahpn is probably renamed to ClaseCrecimiento in its view class; I still need to confirm that declaration exists under that exact name. Once the declarations change, the old call sites here stop compiling, so this file has to follow: I update the four call expressions and the matching summary text. I keep the arguments, the selector numbers and the default branches exactly as they are. The rename could have happened only at the declarations with thin forwarding aliases left behind, but that would keep the unclear names alive. Updating the callers directly is cleaner.

There are a few things to watch. The TextoDeEntero summary ends up naming a view helper with the same name as the dispatcher method. That reads oddly but is accurate. The alcg reference in TextoDeFechaNula's summary and call stays as it is, because that helper is not renamed now. The thirteen module rules in TextoDeEntero, including nfq.dcnx, stay untouched. I also need to search the rest of the project for any other caller of bgcl, ahpn, alba or byuw, so nothing is left pointing at a removed name.

Tests should pin down the routing rather than the names. TextoDeDecimalNulo with selector 1 must return what TextoDeDecimal returns, and any other selector must return the view helper's result. TextoDeFechaNula with selector 1 must match FormatoFechaIso for both a null and a non-null date. TextoDeEntero with an unmapped selector must fall back to the Kb_Publico helper. Beyond that, a successful build is the main check.